With the first row frozen and drag-fill enabled, scrolling a selection up under the frozen row leaves its fill handle grabbable there. A click near a frozen cell's bottom-right corner starts a fill that writes into row 0 when it should simply select that frozen cell.

When the sheet scrolls, the active selection's scrolled position can fall behind the frozen first row. The fill-handle hit test probably works only from that scrolled rectangle and never checks whether the point lies in the frozen pane. So the frozen row takes clicks meant for a handle that is hidden under it. The outcome is a drag-fill that copies the value into frozen row 0, and the active cell does not move. The fix I want is to reject the fill handle whenever the hit point lies in the frozen region, unless the selection itself is in the frozen rows. I prefer that to clipping the drawing alone, because the hit test has to match what the user actually sees. I also need to check the frozen-column case in the same way.

The test enables AllowDragFill, calls FreezeFirstRow, and puts 5.0 at row 3. It selects that cell and sends one wheel notch of -120. Then it clicks just inside the bottom-right of frozen cell (0,1), offset by half the width and height minus one from At(book, 0, 1). It asserts that (0,1) stays null and that ActiveCell.RowIndex becomes 0.